Two problems show up on the settings page. First, if one of the speed or distance pickers for timer 1 or timer 2 is dismissed without choosing anything, the stored setting is overwritten with nothing. The app then fails when it reads the value back, or shows an empty setting. Dismissing a picker should leave the previous value in place. Second, exported backup file names contain the time of day with colons. Public storage rejects a colon in a file name, so the export can fail. Backup names should hold no colon and should still read as a date and time.

In the settings handlers, each speed and distance choice for the two timers comes from DisplayActionSheet. The result goes straight into Application.Current.Properties under Timer1Start, Timer1End, Timer1Distance, Timer2Start, Timer2End or Timer2Distance. A sheet dismissed without a choice returns null, so null is stored. For the speed sheets the very next step casts the stored value to string and calls Int32.Parse, which fails on null. For the distance sheets the null is stored quietly and SetTimer1Views or SetTimer2Views has to cope with it. The unit switch later parses that distance with the invariant culture, so it would likely fail there as well.

The smallest fix is to treat a null result as "no change": assign the result if it is present, otherwise assign back the value already stored. Returning early from the handler is the other option. It would skip the ordering adjustment between Start and End and the view refresh, and I want those to keep running exactly as they do. Keeping the old value lets the rest of each branch run unchanged. The start and end parse, the clamping rule and the view update stay as they are. I add one comment at the first occurrence saying the same rule applies to the other sheets, so the pattern is not commented six times.

One edge case: the fallback relies on the property already holding a whole-number string. The handler already assumes that when it parses the partner value, so I add no new assumption. Probably the defaults set when the page is first set up cover this. With a kept value, the Start/End comparison simply gives the same result as before, so a dismissal causes no visible change.

The export builds its file name from DateTime.Now.ToShortDateString() and ToLongTimeString(). It already replaces spaces with underscores and slashes with dashes, because a slash would act as a directory separator. The long time string carries colons in the usual cultures, and public storage rejects them. I add one more replacement that turns ':' into '-' and update the comment's example to "3-14-2021_10-05-00_AM". Another approach would be a fixed format string independent of culture. That would change the look of names users may already have. The import search also matches on the "GPSRaceTimer_Backup_*.csv" pattern, and that pattern is unaffected by this change. A single extra Replace keeps the rest as it is, including the culture-dependent date order.

Other changes land at the same time in other parts of the app, but they are separate from this file: the import animation stopping on failure, the runs list pushing a details page only once, and range unit visibility. I don't need to touch them here.

Tests should pin down both behaviours. After picking a start of 40 and an end of 50 for timer 1, dismissing both sheets with null must leave Timer1Start at "40" and Timer1End at "50". A dismissed timer 2 distance sheet after choosing "1.0" must leave the layout visible and a later unit switch working. For export, the produced file name must start with "GPSRaceTimer_Backup_" and must contain no colon.